The attachment copy form has several faults. The type drop-down lists 人员资质 more than once, which shifts every later category off its position. Category codes are swapped for names anywhere in the loaded text, so file names that contain a code are altered. Clicking the 查看 column header fails. Saving closes the form with OK even when nothing is checked or the merge or copy fails, and a failed merge still records its file in the XML. Each category should appear once, file names should stay intact, header clicks should do nothing, and the form should close only after a real save.

I start with the type combo. Its items are added in a fixed order, and the combo index is meant to map to a RecID (position n is RecID n+1). 人员资质 sits between 人员明细 and 设备明细, and I believe it also appears again further down the list. That duplicate pushes 设备明细 and every later category one place off. I will drop the entry in that middle position so each category appears once. The test should check that the combo items are distinct.

The load step is next. It takes the raw response string and replaces codes such as BaseInfo, QuaInfo and PersonQua with Chinese category names before handing it to Common.GetObject<List<SysAttachment>>. Replace works across the whole text, so a file name like "BaseInfo扫描.pdf" gets rewritten as well. The existing comment notes that each code is replaced wherever it occurs, but then only argues that call order does not matter, which misses this problem. I could deserialize first and map the type field afterwards, but that changes how SysAttachment is filled and how the grid binds. A smaller fix is to match each code only as a complete quoted JSON value, by including the quotation marks on both sides. File names that merely contain a code are then left alone. A value that is exactly a code, such as a file named "BaseInfo" with no extension, would still be mapped. That is probably acceptable, but I will note it.

The cell click handler checks only e.ColumnIndex == 5 before building the path and indexing rows. A header click arrives with RowIndex -1, so indexing Rows with it throws. I will require e.RowIndex >= 0 as well. The similar grid handlers in the other forms need the same guard. One of them currently swallows exceptions silently, so it should also log and show them. For tests, I want clicks raised through the grid's own OnCellContentClick rather than by calling the form handler directly, so that the real event wiring is exercised.

Saving is the larger fix. btnSave runs Save inside a frmWaitingBox and then always sets DialogResult.OK and calls Close. Save has several exits. With no checked rows it alerts "请至少选择一条记录。" and returns early. When the merge or the copy throws, the catch shows the exception and then carries on to xmlBLL.saveCopyFileData, recording netpdf even though the file may not exist. The caller reports OK in every one of these cases. I will make Save return bool. It returns false on the empty selection and in both catch blocks, and true only after saveCopyFileData has run. The lambda then sets OK and closes only when Save returns true. I considered throwing instead, but the alerts are already shown where each failure happens, so a flag is simpler and keeps each message in one place.

This changes what the caller sees. After an empty save the form now stays open, so the existing test that opens 证件扫描件 and clicks save must close that form itself before the section is opened again. Anything else that waits on this dialog's result should probably be checked too, because it will no longer get OK after a failed save.

The tests should pin down four things. An empty save yields exactly one message and leaves the form open. A failed merge or copy leaves the XML unchanged. A header click on column 5 does nothing and raises no exception. A file name containing a code such as PersonInfo keeps its text after loading, while the type values still show their Chinese names.